The model selection screen's code is hard to read and slightly misleading. The two gift-state flags in the gift button layout have unclear names. The model-ownership check uses vague names such as "some model number" and "add keys". The bottom bar's off-screen position is written as a four-component vector, which needs a comment explaining that the extra component is dropped. I want this code to say plainly what it means, so the next person who touches the gift buttons or the panel slide animations does not have to puzzle it out. Nothing a player sees should change.

In ModelBox, ShowGiftContent reads two booleans from PlayerData, GetShowPlayerGiftState and GetNewPlayerGiftState. It then places and shows OneKeyDuoDuo and NewplayerGift. When both are false, OneKeyDuoDuo goes to x = -10 and NewplayerGift to x = 85, and both are active. When only one gift is unclaimed, that button moves to x = 85. The locals holding the two flags have names that are unclear and say nothing about which getter they come from. I'll rename them playerGiftState and newPlayerGiftState so each matches its PlayerData getter. The branch conditions stay the same, including the order of operands in the third branch. The comment above the first branch already explains what the flags mean, so it stays.

The panel animations place BottomPartTran with new Vector4(0, -1000, 0), both when assigning localPosition and when passing a target to DOLocalMove. This happens in the select-part show and hide paths and in the upgrade-part show and hide paths. It only works because Unity converts a Vector4 to a Vector3 implicitly by dropping w. The current code even carries a comment explaining that. Every other transform in these methods uses Vector3. I'll write Vector3(0, -1000, 0) at all four sites and drop the explanatory comment, since it no longer has anything to explain. The resulting position is the same (0, -1000, 0), so the animations should look identical.

ModelStateChangeListener decides whether the player already owns models 1 through 5. If so, it hides OneKeyDuoDuo and calls SetShowPlayerGiftState(true). The present names are isOneKeyDuoDuoShow, someModelNumber and addKeys, and the first one reads backwards: when it is true, the button is hidden. I'll call them ownsAllGiftModels, giftModelCount and giftModelKeys, which describe what the subset test actually checks. I'm keeping the HashSet and IsSubsetOf approach rather than rewriting it as a loop. The logic is correct, and this pass is about naming, not algorithm.

I'll leave some things alone: the early return when GetModelState() has fewer than giftModelCount entries, the division by 100 that extracts each model key, the Invoke-based hide callbacks, and the mixed use of playTime and showTime. The comment noting that the bottom bar uses playTime even on the upgrade hide path stays too. That timing difference may deserve its own look later, but changing it here would alter behaviour, and this task promises none.

The same cleanup is going through a few related scripts. In CloudEffect, the loop variable tgt becomes cloud. In RewardData, two temporary locals get inlined, GetItemType(i) in the id lookup and the id in GetIconNameByItemType. Those are equally behaviour-neutral. I should still search the project for any other Vector4-to-Vector3 position assignments of the same kind.

Verification should show that nothing observable has moved. Four things are worth pinning down:
- The gift buttons end up at the same positions and active states for each combination of the two flags that ShowGiftContent handles explicitly.
- BottomPartTran still starts at and animates to (0, -1000, 0) on both the select and upgrade transitions.
- ModelStateChangeListener still returns early for fewer than giftModelCount entries.
- It hides OneKeyDuoDuo and sets the player gift state only when keys 1 through 5 are all present.

A quick play-through of entering and leaving the model selection and upgrade views is probably the most practical check, along with a compile to confirm all renamed references resolve.